Callers have no way to read a descriptor without wrapping every call in try/catch, because a failed read throws. Getting a component's controller object is also awkward: the full-config lookup only hands back the interface, whatever the component's accessibility. Both should be available directly, so polling and monitoring code stays simple.

ReadDescriptorCmd throws when a read fails, so any caller that only wants "value or nothing" needs its own try/catch. I'm adding a thin wrapper that calls it and returns null on any exception. The wrapper takes a ref int timeout, probably to fit how callers already pass a timeout. It leaves that timeout untouched because the underlying read uses its own default, and the doc comment says so. A failed read and a descriptor that really holds null look the same to the caller, and I accept that. The test should check that a read that throws gives null, that no exception gets out, and that the timeout value comes back unchanged.

GetComponentFullConfig casts the entry in m_Components to IMTBComponent. Callers that need the controller type would then have to cast again themselves. I'm adding GetComponentCtrl, which casts the same entry to MTBCtrlComponent. For an unknown ID it should return null, which needs m_Components to be a Hashtable-style lookup, and that is worth confirming. The root-level class gets a matching GetComponentCtrl that goes through its own GetComponentFullConfig, so both levels expose the controller the same way. Tests should cover a known ID, an unknown ID giving null, and a component that is not normally accessible.